The campaign client's CampaignLayer no longer fits the shared gameplay and platform code it depends on. Mission outcomes, platform error codes, campaign status values, the world map battle lookup and snapshot application have all been reworked there. The campaign layer needs to work against that updated API while behaving as it does today. Tearing down or switching levels must still leave a running mission without recording a win or a loss. Multiplayer disconnects must still show the right error for kick-out, host loss, guest loss, service loss and going offline. The skip-tutorial path must still mark tutorials as handled.

Today CampaignLayer leaves a running mission with MissionOutcome.Cancelled in two places: during teardown and before publishing a new StartLevelEvent. It reports multiplayer failures through PlatformError values carrying a Multiplayer prefix. It sets the tutorial flag through GameLogicIDs.StatusValueIDs.TRIGGER_TUTORIALS. It asks a graph node for its battle with GetWorldMapBattle, passing the out parameter by the name outputType and leaving the outcome argument to its default. It hands the game state controller to ApplySnapshots and lets the compiler infer everything. The shared code has moved on, so these call sites need to follow it. The fix is to adapt them, not to change behaviour.

The outcome used to abandon a mission is now Abort. The new LeaveMissionCommand already uses MissionOutcome.Abort for the same purpose, "counts as neither a win nor a loss", so I switch both LeaveMission calls to it. I also reword the teardown comment so it no longer says Cancelled. The platform errors map one to one. MultiplayerKickedOut becomes KickedOut. MultiplayerHostDisconnected becomes HostDisconnected, and MultiplayerServiceDisconnected becomes ServiceDisconnected. MultiplayerOfflineError becomes NetworkDisconnected. The host-side guest-loss case, MultiplayerGuestDisconnectedShow, becomes ClientDisconnected. The boolean passed alongside each error stays as it is. The host is still not sent back to the menu when a guest drops, and every other case still is.

The world map battle lookup is the delicate part. Both call sites now pass two nulls, MissionOutcome.Victory and the out battle positionally. That suggests the outcome parameter probably no longer has a usable default, so I state the value explicitly instead of relying on one. Victory is the outcome the picked battle is meant for when the level starts. I still need to check that this matches what the previous default produced in both places, especially the skip-tutorial path, which used no explicit arguments at all. If the old default differed, the battle picked could change silently.

The tutorial status value now lives under GameLogicIDs.CampaignStatusValues as SkipTutorial. Writing 1 to it should keep the meaning described in the comment: tutorials are treated as handled before the remaining battle is picked. I should confirm that SkipTutorial reads 1 as "skip" and not as "trigger". An inverted flag here would be easy to miss. For ApplySnapshots I spell out the type arguments, IGameStateController and GameStateControllerSnapshot. The generic method probably cannot infer the snapshot type from the controller alone any more, and naming it keeps the call unambiguous. The ordering comment still holds, so snapshots are applied last, after the node graph system is built.

CampaignLayer also starts declaring IGameStateController. I have to look at what that interface now requires. Then I can confirm that the layer already provides those members or add them, and check whether anything relies on the layer being usable as a game state controller. Other command files are also dropping their explicit IGameLogicIDsLookup types in favour of var. That hints the lookup's return type changed as well, so any remaining explicit uses elsewhere need the same treatment.

Tests should pin down the following. Teardown and level switching with a live mission call LeaveMission with Abort, and no win or loss is recorded. Each disconnect path reports its new error code with the unchanged flag: kick-out, host-side and guest-side peer loss, service loss, and internet loss with and without the local network. Starting the campaign with tutorials skipped sets SkipTutorial to 1 and still yields a battle from the node. Loading a savegame applies the game state controller snapshot after the node graph is available.